Several scripts use local variable names that say nothing about what they hold, such as ddd, num, vb, gg and abb. In this file, a variable named mainCamera actually holds the chosen sub's transform. These names make the code hard to read and mislead maintainers. Rename the locals to say what they hold, with no change in behaviour.

In this file, Start reads the "sp" PlayerPrefs value into a local called ddd, prints it, and hides adbut when it is nonzero. The name hides that this is the flag adtips sets after the third ad tip. Later, the per-frame movement code finds the object named subna and stores its transform in a local called mainCamera. That is misleading, because the object it moves along z is the chosen sub, not the camera. I'll rename these to sp and chosenSub. Across the other scripts, cryptic or shadowing locals get names that match their PlayerPrefs key or their role: gameObject becomes aircraft or launched, and num becomes distance or x.

This is a pure rename, so I won't touch the repeated GameObject.Find(subna) calls in the Lerp arguments. Replacing them with chosenSub would look natural, but it would change how often Find runs, and that is outside this rename. Every use of each renamed local must change with it. Since gameObject is also a MonoBehaviour property, the compiler will not catch a missed use of that local. A quick play check should show the same behaviour: "sp" gating adbut and the sub moving forward.